The API gravity conversion from Grains Per Gallon UK gives wrong results: it combines the scaled reciprocal of specific gravity with the second constant the wrong way. The result should follow the standard API gravity formula, as the sibling density converters are being corrected to do.

Right now ToAPIGravityFreshWater10 divides the input scaled by FACTOR134_ by the result of ToSpecificGravityFreshWater1. It then multiplies that quotient by a constant from Volume.Liters.DivideBy. API gravity is defined as a constant divided by specific gravity minus an offset, so the outer step has to subtract, not multiply. The operands and their order are already correct. Only the outer operation is wrong, so I will change ViscosityDynamic.KilogramsPerMeterSecond.MultiplyBy to Subtract. I will keep the inner DivideBy, the same format argument and the nested calls as they are, rather than restructure the expression. The same fix is going into the other density converters and into two comments that describe the outer step, so they stay consistent.

A specific gravity of zero still reaches DivideBy as the divisor. This change does not touch that. The format is still applied at each nested call, so rounding happens before the subtraction as well as after it. A test should use an input whose specific gravity is known and check the API gravity against the formula. An input equal to fresh water's density should probably give 10.